The chart axis members have misleading names. Axis type is read as CreateTitle, axis group as CreateGridlines, and the resolved category type as FillBaseModel, and the same pattern runs through the scale and unit members. Code that looks up, validates or applies axes is hard to read and easy to get wrong. The members should have names that say what they hold, with no change in behaviour.

In the axis collection, lookups and the duplicate-axis check match on CreateTitle and CreateGridlines, which actually hold the axis type and the axis group. When a date-style value model is applied, the check is whether FillBaseModel equals CategoryType.ValueScale, and FillBaseModel is really the effective category type. The public wrapper already exposes the axis type and group as Type and AxisGroup, so the internal names are the only part that misleads. I'm renaming the members on the axis class itself (CreateTitle to Type, CreateGridlines to Group, FillBaseModel to EffectiveCategoryType, and the scale and unit members to names like MajorUnit and IsMajorUnitAuto). Adding aliases instead would leave two names for the same value.

A rename has to reach every caller, so the view-model axis option builder, the chart object's refresh and category-type handling, and the public axis wrapper all need updating. Other files that use the old names still need a search. Behaviour must not change. Tests should pin down that axis lookup by type and group still works, that adding a second axis with the same type and group still throws, and that the value model is applied only when the effective category type is ValueScale.